The accelerate calculator and the help/description page open without any page title, unlike other pages. Saving the research list also gives no feedback when it fails: the success message appears even if the save throws. Both pages should show a localized title, and a failed research save should show a localized error message instead of claiming success.

The localization loader builds each page's text object from the texts dictionary by page key and control name. For CalculatorAccelerate it only fills Page_Text_Instruction, so even once the accelerate page renders a title label, the title text stays unset. The accelerate text class has a Page_TitleText getter but no setter, so I give it a setter and fill it here with GetTextForControl under keyPageCalculatorAccelerate and "Page_TitleText". The description texts' Page_TitleText was write-only; it needs a getter so the page can read it. Presumably the loader fills that one already, but it is worth a check.

On the research side, the save handler calls SaveTextAsync without awaiting it, so any failure is lost and the success message always shows. I will await it inside a try/catch and show a new Page_TextMessage_ErrorSaveData, so the loader must populate that from keyPageResearch. The language resource files probably need the new keys, which still needs a look. The tests should pin down that each opened page's output contains its title on its own line.